Fetching the recipients of a DocuSign envelope always gives back an empty list, even when the API call succeeds and returns data. Callers need the actual recipient statuses from every recipient group in the response so they can track who has signed or is pending.

On a successful status code, the recipients method logs a debug message and returns a fresh, empty list of DocuSignModels.RecipientStatus, so response.Content is never read. The recipients response groups people under several properties, one per recipient type, each holding an array. Mapping onto a fixed wrapper class would mean naming every group ahead of time and missing any I overlook. Instead I parse the body with JObject, walk its top-level properties, and for each property whose value is a JArray I convert every element to RecipientStatus. Scalar properties such as counts are skipped.

For edge cases, an empty or null body returns an empty list rather than throwing. Any element that ToObject turns into null is dropped. Malformed JSON would still throw from JObject.Parse. Whether that should be caught here probably needs a look at how the else branch and callers handle errors. A test should feed a body with several recipient arrays plus a scalar field and check that every recipient comes back. It should also check that empty content yields an empty list.